Uninstalling a product does not fully clean up when some registry keys are already missing. If the manufacturer key or the resource key under it is gone, the uninstall entry is never removed, yet the action still reports success. Uninstall should remove whatever keys are present and skip the ones that are missing, so no stale uninstall entry is left behind.

Right now the action opens the manufacturer key under the current user and calls OpenSubKey on it directly, so a missing manufacturer key gives a null reference. When that key exists but the resource subkey named by milkResGuid does not, DeleteSubKeyTree throws. In both cases the catch takes over, skips the block that deletes fullName from the uninstall key, and Do still returns true. I'll use null-conditional access on parentKey and pass false as the throwOnMissingSubKey argument to DeleteSubKeyTree, and also to DeleteSubKey for the uninstall entry. That turns "already gone" into a no-op and leaves real failures to the catch. I prefer this to a per-step try/catch, which would also hide genuine errors.

The uninstall key itself is still opened without a null check, so that case probably still lands in the catch. Undo needs a look too: it should build fullName with the same format as Do, including the locale. A test should start with the manufacturer key missing, and again with the resource key missing, and confirm the uninstall entry is removed in both runs.